When a mission ID with no data behind it (such as 0109999) is entered in the start window and story play is pressed, the story preview should still open. It should show the ID, display no text and throw no exceptions, just as the real game does when a data file is missing.

Today ObjectLoader.LoadByFolder routes a path by its lowercased folder prefix. A path under "data/" has no branch of its own, so a missing data file probably falls through to whatever generic handling comes later, perhaps a placeholder object. The story code then treats that as real content, which probably leads to odd text or an exception when the story mode tries to parse it. Unity's Resources.Load returns null for a missing asset, and the game code presumably already copes with null. So the most faithful fix is to return null early for "data/" paths instead of teaching the story code about placeholders.

The test should drive WindowStartScene: set the label text to 0109999, then call OPStoryPlay. It should assert that the loaded scene is TestStoryMode, that its EpisodeID keeps the ID, that BackgroundController's context.text is empty, and that the log contains no "Exception". Other folder branches stay untouched.